The camera-follow script works, but it is hard to read and easy to break. Several methods declare a local called `target` that hides the followed-transform field of the same name, so the code has to write `this.target` to reach the field. Other names are unclear: `xx`, `zz`, and the misspelled `immiditly` parameter of `SetFollowTarget`. I want these names cleaned up so the field and the computed camera position are clearly separate and each value says what it means. Camera placement, clamping and smoothing must behave exactly as they do now.

Several methods in FollowTarget build a camera position from baseX, baseY and the followed transform's z plus offset.z, run it through CheckRegionLegal, and then assign it or lerp toward it: SetFollowTarget when placing immediately, SetMoveImmidately and LateUpdate. Each of them stores that vector in a local named `target`, the same name as the Transform field that SetFollowTarget assigns and LateUpdate checks for null. So inside these methods `target` means a Vector3, while `this.target` means the followed object.

Shadowing is where the risk lies. SetFollowTarget is the clearest case. It first writes `target = t` to the field. Then, inside the `if`, it declares a local `target` and reads `this.target.position`. A later edit that drops the `this.` qualifier, or moves a line across the declaration, would silently change which `target` it refers to. In CheckRegionLegal, `xx` is half the visible width (orthographicSize times aspect) and `zz` is the z value that may be clamped. Neither name says so, and the comment has to carry the meaning.

My plan is a pure rename. The local vector becomes `targetPos` everywhere, which leaves `target` meaning only the field. `xx` becomes `halfWidth` and `zz` becomes `posZ`, and the `immiditly` parameter becomes `immediately`. I am not changing any expression, condition or call order. The z is still only passed to ToolUtility.GetValidPosZ when GameSystem.Instance.mClient.mCurrentGameMode is non-null. LateUpdate still skips CheckRegionLegal when isNormal is false. The lerp factor is still smoothing times Time.deltaTime. I could also rename the public method SetMoveImmidately to fix its spelling, but that changes a name that other code calls. I am leaving it alone to keep this change local to the file.

Renaming the parameter of a public method is not entirely free. Positional calls are unaffected, but any caller that passes it as a named argument (`immiditly: true`) would stop compiling. I still need to search the project for that. The `this.target` qualifiers could now be dropped, but keeping them does no harm and keeps the change minimal. The Chinese `//目标` comments stay as they are.

Because behavior should not change, a test should pin down current results rather than new ones. After SetFollowTarget with `immediately` true, the camera sits at (baseX, baseY, target.z + offset.z), clamped by GetValidPosZ only when a game mode exists. With `immediately` false, the position does not change until LateUpdate eases it. LateUpdate does nothing when `follow` is false or the target is null, and it leaves z unclamped when isNormal is false. The same inputs should give the same camera positions before and after the rename.